When several payment forms (FPL_FormyPlatnosci) are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted rows are then never tracked as removed, so anything relying on that table misses them. Each deleted ID that is not yet recorded should be recorded, whatever happens to the other IDs in the same batch.

Right now the AFTER DELETE trigger guards its insert into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name 'FPL_FormyPlatnosci' and FPL_ID. That test is set-wide. A single match anywhere in the batch makes the condition false, and the INSERT ... SELECT FROM Deleted is skipped for every row. The comment in the C# string even says so. The KMR_KomunikacjaRekordy delete is separate and always runs, so only the deleted-records tracking loses rows.

I want to move the duplicate check down to the row level. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each FPL_ID, so only IDs that are not already present get inserted. The outer guard becomes a cheap IF EXISTS(SELECT 1 FROM DELETED), so a delete that touches no rows skips the insert. I keep the NOLOCK/ROWLOCK hints and the KMR delete as they are, and I update the comment to describe the new behaviour.

Duplicate IDs inside DELETED itself can't happen, because FPL_ID is presumably the key. A test should delete a batch where one ID is already in URE_UsunieteRekordy and check that the others are inserted and no duplicate appears. It should also check that an empty delete inserts nothing.